In the code that fills the list view, several local sub-item variables are named after a different column than the one they fill. In the main loop, the variable holding the description is called "thumb", and the one holding the icon path is called just "icon". In the customize entry, the value placed in the type slot is called "itemPath", and the favorite flag is called "itemType". Readers misread which column each value lands in. The names should match the documented column order, and behavior should stay exactly the same.

The loop comment fixes the sub-item order as description, icon path, type, favorite, at indices 1 through 4, with index 0 being the key name. The code follows that order, but the names do not. The first sub-item is called thumb even though it gets GetDescription, and it is unrelated to the Tag set from GetThumbnail just after it. The icon sub-item actually holds GetIconPath's string, not an icon. In the customize entry it is worse. After itemIcon, the sub-item named itemPath carries strSelectedItem into the position that is probably the type column. The one named itemType carries "isFavoriteNO", which belongs to the favorite column. Anyone who reads these by index, such as itemIsFavorite, would be misled by the names.

I only want to rename. I could reorder the Add calls in the customize entry to match the names, but that would move strSelectedItem and "isFavoriteNO" into different columns. Code that reads those indices would then break. So the Add order and every Text value stay as they are. Only the identifiers change, so each one says what its column holds. In the customize entry, that means the type-slot variable takes the itemType name, and a new favorite-named variable holds "isFavoriteNO". I also need to check that no later use of the old names in that method would silently rebind to the shifted itemType name.

Behavior should be identical. A useful check builds the list and confirms that the customize entry's sub-items still hold the same texts in the same positions, with strSelectedItem in the type slot and "isFavoriteNO" last. Loaded entries should still have the description at index 1 and the icon path at index 2.